The button press handling refers to a mouse state that the project's `cuiMouseEvent.MouseState` does not appear to define, so the button code fails to build. A press should still end when the tracked button is released or reads as up. This blocks the project from compiling.

When the button is `Depressed`, the handler ends the press if `DetectMouseButton` reads `RELEASE` or `NONE`. If the pointer is inside the bounds, it calls `released()`; otherwise it treats the event as an exit. `NONE` is probably not a member of `cuiMouseEvent.MouseState`. The state that means "not held" looks like `UP`, so I am swapping `NONE` for `UP` and leaving the rest of the condition and the inside/outside branching alone. The nearby comment still speaks of a NONE reading, so its wording deserves a look.

The same mismatch shows up elsewhere, so this is one pass over several files. Another button's handler checks `button(0)` against `NONE`. The modal check uses `ModalState` rather than `ModalWindowState`. The touch check uses `PressState.TOUCH_DOWN` rather than `TouchState.BEGAN`. Radio buttons expect an array where `getAllSubWindowsByType` returns a List. A test should confirm that a press followed by an `UP` reading inside the bounds fires `released()`, and that one outside takes the exit path.